When the MadScientist sprite is flipped, its device effect ends up at the wrong height because the vertical offset is taken from the wrong axis. Also, the objects it spawns fade out but are never removed, so they pile up in the scene. Both should behave correctly.

In the setup code, when Spr.flipX is true, I mirror deviceEffect by building a new local position with x set to -0.47. The y component, though, is filled from deviceEffect.localPosition.x. That moves the effect vertically to wherever its x used to be. It should keep its own localPosition.y, the same way z is kept. Only x is meant to change, so I copy y straight across and leave the -0.47 constant alone.

Further down, each spawned obj gets a DOFade to 0 over 1 second after a 2-second delay, under a "Delete" comment. Nothing actually destroys it, so invisible objects with SpriteRenderers accumulate. The natural fix is to chain OnComplete onto that same tween and call Destroy(obj) there. That way removal happens exactly when the fade finishes, not on a separate timer that could drift. A test should check that the effect's y is unchanged after flipping, and that the spawned objects are gone roughly three seconds after creation.